The shared helper library that the entry and history windows depend on (message boxes, the password check, date spelling, array compare, number allocation, and the GLO… globals such as the closing date, branch number and last-entry values) is now reached through the `ZipCodes` namespace instead of `AppFunctions`. This window class still refers to `AppFunctions` everywhere, so it no longer builds against the library. Its references need to point at `ZipCodes`, with no change in behaviour. Deletions, confirmations, password checks and the carry-over of the last entry must work exactly as before.

Right now every call in these handlers reaches the helpers through a fully qualified `AppFunctions.Functions` prefix. `PBEarmark` shows a `MsgBox`. `PBLineDELETE` checks `XPassWord` at level 14, compares the line's `_bdate` against `GLOdCLOSDATE`, and reports the closing date through `XDateSpell` and `DToC`. It also asks `YesNoBox` questions about an attached log and about supporting records. `PBLineDONE` uses `ACompare` on the memo array and writes `GLOcENTRYTYPE`, `GLOcENTRYCODE`, `GLOcENTRYDESC`, `GLOdENTRYDATE` and `GLOnBATCHNO`. It stores `GLOnBRANCHNO` into `_bbranch` when the line changed and takes a new transaction number from `XGiveMeANumber` for new lines.

The cause is only where the helpers now live. The `Functions` class holding them is addressed under `ZipCodes`, so `AppFunctions.Functions` no longer resolves and this file fails to compile. Nothing about the logic is wrong. The fix is to repoint each qualified reference and leave arguments, conditions and messages as they are.

I could add a namespace alias that maps the old name onto the new one and leave the call sites alone. I don't want that. It hides where the helpers really live, and it keeps a misleading name spread across many windows. The file already spells out the full prefix on every call, most likely so these helpers can't be confused with runtime functions of similar names. I'll keep that style and just swap the prefix.

The point that needs the most care is the shared global state. `PBLineDONE` writes the last entry's type, code, description, date and batch number. The comments in the related window code say these carry over to the next window of the same type, which reads them in `LineSECTION1(-1)`. The branch-number comparisons there also decide whether a line is editable, and whether Done stays disabled. All of this only works if every reader and writer refers to the same class. If some files pointed at one namespace and some at another while both still existed, the values would split quietly, with no compile error. So I have to move every reference in one go and then search the whole project for any remaining `AppFunctions` mentions. That includes `using` directives, which the related files also switch to `ZipCodes`. The closing-date guard in `PBLineDELETE` depends on `GLOdCLOSDATE` being the same value that the rest of the application sets, so the same concern applies there.

Beyond this file, the other windows that use these helpers need the same treatment. That covers `EditWVG`'s browser setup, check columns and branch checks, and `EditCont`'s save path and line setup. Probably other files do too, and they still need a look. The library side has to expose every member used here under the new namespace with unchanged signatures, for example the two-argument `MsgBox` and the `XDateSpell` overload taking two booleans. I should confirm that as well.

For testing, the first bar is a clean build with no `AppFunctions` references left. After that, behaviour checks should pin down the following:
- Deleting a line dated before the closing date is refused, with the closing-date message.
- A log or supporting records trigger their confirmation prompts.
- A password failure at level 14 aborts the delete.
- Saving a line with Done updates the entry globals, so the next window of the same type opens prefilled.
- A changed line records the current branch number.
- A new line receives a transaction number.